Test scenes do not start from a truly clean state. Opening my3DplayerGlobal (fresh or as a next start) resets the engine and the event bus, but the model list an earlier test left in static state survives. Only the VR preview scene clears it. Every scene a test opens should begin as a new process would, so that tests no longer depend on their order.

Right now GlobalScene sets AbstractControler.Mode and then calls Scene or Restart. Scene and Restart each call EngineHost.Reset and Messenger.Cleanup on their own. VRScene also calls ModelScene3D.Reset3DScene(true), because of the model list an earlier test left in the project's statics. So Scene and Restart leak that list, and the reset steps are copied in three places. Mode is also set before the reset, which depends on the engine reset not touching it. I plan one shared reset that runs Reset3DScene, the engine reset, the messenger cleanup and then sets the mode. Scene, Restart and VRScene all call it.

Mode therefore moves into Scene and Restart as an optional parameter. A generate page passes its own mode, and a brand-new program gets default. Restart still has to keep PersistentDataPath across the reset, so it saves the path before the reset and restores it after. I should check that _newsPopupShown is still cleared before the scene loads. A test should open VRScene and then GlobalScene, and pin down that no models carry over and that the requested mode holds.